The map list row drawing in InventoryPanel calls the list's length and indexed read through names like HPIGMMDJPAN and ELBHKPAOBED, which say nothing about what they do. Other code using the same list type, such as the pending packet list, has the same problem. The calls should read as what they are, a count and an element fetch, so the row and boss-map logic can be followed and maintained. Drawing behaviour must not change.

The row drawing code counts the maps whose MapName starts with "Boss" by looping over BattleMap.mapData, then picks the MapData to draw. When RoomScreen.MapKind is 4 it indexes from length minus bossCount plus the row. Both the count and the fetch go through unclear method names, so the intent, "how many entries" and "entry at j", shows only in the comments. I am renaming these to LengthOrZero and ReadAt across the list type and every caller: here, in the row count set when the mode resets, and in GameClient2's PendingPackets handling. GameClient2 also uses DPGJOBICMHM and JMKKMEKDBBJ for the same two operations, so those probably need folding into the same names. I still need to check that this is one type and not two.

This is a pure rename. The loop bounds, the StartsWith("Boss") test, the MapKind != 4 branch and the offset arithmetic all stay as they are, including the bossCount recount on every row. The "OrZero" in the name suggests the length method returns 0 on an empty or missing list, and I should confirm that before relying on the name. A build across all callers is the main check. A test could cover a map list of 20 with 3 boss maps to confirm rows map to indices 17 to 19 when MapKind is 4.